The shop's in-app products show no store price until the player has made a purchase, because the store is only contacted on the first buy. Players should see each product's real, localized price as soon as they reach the menus after logging in. Without it they are asked to buy something without seeing its price.

Right now ServerHandler creates its StoreListener lazily, inside the purchase path, just before calling store.Buy. So the store connection, and with it the products' metadata, only exists once someone has tapped buy. OnInitialized just stores the controller and fires any pending purchase. Nothing copies prices anywhere. I want the connection made at login, and I want the localized price strings put onto the purchase data as soon as the store is ready.

I'll pull the null-check-and-create into a public InitStore. The purchase path will call it, so that path behaves as before. GameController will call it after the login data loads, which means GameDatas.purchases is filled before the store comes up. In OnInitialized I'll walk every PurchaseType. For each one I look up its IapPurchaseData, find the product by googleIapId through controller.products.WithID, and set data.PriceString from metadata.localizedPriceString. A type can have no IAP data, and an ID can be unknown to the store, so both can be null and I skip those rather than throw.

PriceString is probably a new property on IapPurchaseData, and the shop views still need to read it and show it. A test should confirm that the store is created only once, even when InitStore and a purchase both call it. It should also confirm that after initialization each mapped type carries the store's price, and that missing entries leave the data alone.